The alert handlers still build property selections and OData filter strings from the older SchemaShortTerms names: SchemaShortTerms.Alert.Status and nameof(alert.dismissable) when fetching an alert for dismissal, and the Alert short terms for categories, alertType and objectType in the dismissAll filters. Other alerting code is moving to the shared constants in Schema.Contracts. This file should use those same shared constants so that all alerting code agrees on one source of property and category names. Dismiss and dismissAll must behave exactly as they do today.

This handler reads an alert in two places, the single "dismiss" action and the path where an id is given. In both it asks TryGetAsync for only two properties. One name comes from SchemaShortTerms.Alert.Status and the other from nameof(alert.dismissable). It then checks that the status is new and that the alert is dismissable. The dismissAll path builds an OData filter with categories/any(...) clauses, matching the alertType category against each included or excluded type. When the target path's entity type is not the base alert type, it also adds an objectType equality clause. Every one of those names comes from SchemaShortTerms. The sibling files are moving to Schema.Contracts.Constants: PropName for shared properties, Actions for operation names, and AlertProps presumably for alert properties. This file is the remaining consumer here of the old short terms for alerts.

I swap each name for its shared-constant counterpart. Status and dismissable become AlertProps.Status and AlertProps.Dismissable. Categories and ObjectType move to PropName. The alertType category name becomes Categories.AlertType.Name. I could keep nameof(alert.dismissable) because it already follows the model. But mixing nameof with constants in one selection array is what this cleanup is meant to end, so both entries come from AlertProps. I write the names fully qualified as Schema.Contracts.Constants.* and add no using directive. PropName and Categories are generic enough to clash with local names, and the registration file, which does import the namespace, only uses the Actions class from it.

What matters is that each constant produces the same string the old term did. The selected properties must still be status and dismissable, or the alert comes back with defaults and dismissal quietly stops working. The category must still be named alertType, and it is compared as a quoted literal inside the filter, so a change in case or wording would match nothing. PropName.ObjectType must still be the column name the filter is checked against. I still need to check the values of these constants against the old short terms. I will also look for any other users of SchemaShortTerms.Alert before it can be retired. EscapeStringLiteral and the way the filter clauses are joined stay exactly as they are.

Tests should pin down the filter text that dismissAll produces. One case uses included types only, one uses excluded types only, and one uses both. A non-base entity type should add the objectType clause. The test should assert the exact categories/any strings. For dismiss, a test should confirm that a new, dismissable alert gets its status changed. A non-dismissable alert should be left unchanged, and so should a missing alert in the id path. Those tests prove that the selected property names still line up with the model.